The exchange panel's quantity logic is hard to follow because the quantity the player picks is held in locals called just `num`. The same methods also use `maxNum`, `bagGoodsNum` and cost values, so it is easy to mix up which number is which when reading the stepper, the input clamping, the cost check or the send-exchange path. I'd like the chosen exchange quantity to have a clear, consistent name wherever it appears in this view. Nothing visible to players should change: clamping, cost totals and the request sent to the server must behave exactly as they do now.

The picked quantity comes from `inpNum.value` in five places. `addInpNum` parses it with `int.Parse`, adds the step, and writes it back only if the result is above 0 and at most `maxNum`, then calls `ShowNumInfo(false)`. `OnInpNumChange` uses `int.TryParse`, resets to "1" on failure or on values below 1, and caps at `maxNum`. `ShowNumInfo` parses it, multiplies each `costList[i].val` by it as a `ulong` to get `totalNeed`, and when `bSetNum` is true writes back `Mathf.Min(num, maxNum)`. The exchange button handler parses it with `ushort.Parse` and passes it to `ExchangeMode.DoExchange`, once inside the confirm-dialog callback and once in the direct branch. In every case the local is just `num`.

The issue is naming, not behaviour. In `ShowNumInfo` especially, `num` sits next to `maxNum`, `bagGoodsNum` and the cost values, and a reader has to trace back to the parse to confirm it is the player's chosen count and not a stock amount. `exchangeCount` says what it holds and reads naturally in `totalNeed = val * exchangeCount` and in the `DoExchange(exchangeInfo.id, exchangeCount)` calls.

The code suggests another route: pull the repeated parsing of `inpNum.value` into one helper or property and use it everywhere. I'm not doing that here. The sites parse differently on purpose or not: `int.Parse`, `int.TryParse` with a fallback, and `ushort.Parse`. Merging them would change what happens with odd input, and that is a separate decision from naming. A plain rename of each local keeps every parse call, type and comparison exactly as it is, so it can be reviewed as having no behavioural effect.

Scoping needs a check. In the exchange handler, one `exchangeCount` is declared inside the confirm lambda and one in the `else` branch. These are sibling scopes, so they can share a name, just as `num` did. I still need to confirm that nothing in the enclosing method or the class already uses `exchangeCount`. A clash in an enclosing scope would either fail to compile or quietly shadow a field. The comments that mention quantity, such as the cost-30-times-4 example and the `ushort.Parse` note, still read correctly. No other code file is involved, since these are all method locals.

Tests should confirm that nothing observable moved. Stepping past `maxNum` or below 1 must leave the input unchanged. Typing non-numeric text must reset it to "1", and out-of-range values must clamp to 1 or `maxNum`. `totalNeed` must still equal the cost times the chosen quantity. `DoExchange` must receive the same id and count in both the confirm and direct paths. If the existing coverage exercises these paths, it should pass unmodified.